The startup code in the application class stores the style service in a local variable whose name is misspelled ("Sytle"). It is used twice, once for the initial "Dark" style and once for the saved style. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The startup routine gets the global IApplicationStyleService through ServiceLocator.GetGlobalService and keeps it in a local named applicationSytleService. It calls SelectStyle("Dark") on it right away so the login dialog and wizard are themed. Later, when the saved style is non-empty, it calls SelectStyle(style) on the same local. The only problem is the misspelling, which makes the variable hard to find when searching for "Style". I rename it to applicationStyleService and update both uses. Nothing else in this method needs to change.

The variable is local, so no other code refers to it, and each use has to be updated so the file still compiles. This fits with the naming cleanups going on in other files, such as del becoming keep in the SQL version filter and plan becoming plannedMonths. The order of the calls and the empty-style check stay the same. No new test is needed: a successful build and unchanged startup theming are enough to confirm it.